Two methods in the parts classes copy a left/right direction flag into a second local and then test that copy instead of the original. The duplicate name obscures which flag drives the layer walk. It should go, with behaviour unchanged.

In both methods the code sets `toTheLeft1` and immediately copies it into `toTheLeftA`. The first `if` tests `toTheLeft1`, while the later block that walks layers down from `currentLayerIndex - 1` to 0 tests `toTheLeftA`. A reader has to work out whether the two can ever differ. The copy only makes sense if `toTheLeft1` is reassigned somewhere between the snapshot and the second test. So before I drop it, I need to check that nothing in either first branch, including the `stopIfStructuralMaterialStartIsFound` path, writes to `toTheLeft1`. If nothing does, the alias is dead weight.

I'll remove the copy and test `toTheLeft1` directly in both places. I won't rename the flag itself, because that would touch more of each method. Nothing else should need to change. A regression test should pin down which layers are collected for parts on each side of the structural core, with the start marker both found and not found.